The check that skips verifications and spawns on the editorial scenes compares the current scene against a raw integer 0 to mean "no scene". Everything else in the same condition uses named scene values. I want this case expressed through the scene enum, so the intent is readable and survives any reordering of the enum. Behaviour should stay the same.

Right now the early return fires when `Welmerio_SystemStates.Instance.CurrentScene` is cast to int and equals 0. It also fires when the scene is `A_Menu`, `B_TheStrand`, `C_RainHammersGlass` or `O_Credits`. The cast hides what 0 is supposed to mean. It also ties the check to enum ordering: if someone inserts a member ahead of the "no scene" entry, the comparison silently starts matching a real scene. The other branches already use the named values, so the one literal stands out.

I plan to compare against `Welmerio_SystemStates.Scenes.None` directly. This assumes `None` exists in the `Scenes` enum and currently has the value 0. I still need to check the enum declaration to confirm both. If `None` isn't zero, the behaviour changes, so I must verify it before relying on this. I'm keeping the rest of the condition and the `SetLightSettings` coroutine start untouched. A test should confirm the method returns early when `CurrentScene` is `None`, as it did for 0. It should also confirm the method proceeds for a gameplay scene outside the listed ones.